Disposing the document events provider leaves every advised event sink helper connected to the COM connection point, and the connection point itself is never released. It only suppresses finalization. Dispose should disconnect the remaining sinks and free the COM reference, so that no events arrive after disposal.

Right now Dispose only calls GC.SuppressFinalize. Its own comment admits that helpers stay connected until their delegates are removed. A caller who disposes without unhooking every handler therefore leaves live advise cookies on m_ConnectionPoint and a COM reference that is never released. Because finalization is also suppressed, nothing ever cleans those up later.

My plan is to do the cleanup inside lock(this). The event add and remove paths probably take the same lock, so teardown cannot race with someone adding or removing a handler. If m_ConnectionPoint is not null, I unadvise each IDocumentEvents_SinkHelper using its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and then null out both the connection point and m_aEventSinkHelpers.

The null check makes a second Dispose a no-op. Any other code that touches m_aEventSinkHelpers or m_ConnectionPoint after disposal still needs a look for null handling. A test should confirm that Dispose unadvises every registered cookie and releases the connection point exactly once, and that calling Dispose twice does not throw.